Two wizard tests each open the wizard and then repeat the same steps by hand. They advance past the first page, choose the "specify by page range" option, type a from–to pair into the first row of the page grid and advance again. The only difference between them is the two page numbers. This duplication makes the tests harder to read, and any later page-range test will copy it again. I want the tests to reach the post-range step in one readable call that takes the two page values. The tests must keep checking the same things as before.

Right now `NextRefusesAPageRangeThatEndsBeforeItStarts` and `APageRangeInTheFirstRowAloneNarrowsToThosePages` both begin the same way. Each calls `Open()`, clicks `btnNext`, checks `rbnPage` under `_uctlRange`, gets `_uctlRangeFromTo3` as a late-bound `Object`, assigns the start via its default indexer at row 1 and the end via `EndNum(1)`, then clicks `btnNext` again. The first test uses "15" and "10" and the second uses "13" and "15". The class already has navigation helpers like `ToVolume()`, which walks Book → 次へ → 目次で指定 → 次へ. So a page-range counterpart fits the existing style.

I'll add a private shared helper that takes the from and to strings, performs that sequence, and returns the `frmWizard`. `to` is a keyword in VB, so the parameter needs brackets. I'd rather pass the values as parameters than write two fixed helpers, because the point is that tests vary only the range.

One edge case needs care. The second click can raise a message box when the range is invalid. In the first test that message is the whole point of the test. Today the `Modal` is created first in the `Using` statement and only then does the wizard open and the clicks happen. If the helper call goes in the same `Using` after `m As New Modal(DialogResult.OK)`, the modal is still active during the clicks. So `m.Messages.Single()` still sees "開始値は終了値より小さい値を設定してください。" and `_state` still reads "[Range]". The helper must not dispose the form or swallow anything. It just returns it, and the `Using` owns disposal.

The tests' assertions stay as they are. The narrowing test still clicks `rbtAll` on `_uctlVolume` and expects a total count of "5". This is a pure refactor, so the existing assertions are the proof. Both tests should behave identically after the switch, and no new test is needed.